The main area of the window does not size its two columns sensibly: the controls panel on the right and the split container on the left are not given defined widths. The controls panel should keep a fixed width, and the split container should take all remaining space when the window is resized.

In the designer code, m_mainAreaLayout is a TableLayoutPanel. The split container is placed in column 0 and the controls panel in column 1. GrowStyle is FixedSize. No column styles are declared for this panel in the lines I have, so the columns probably fall back to default sizing. That lets the controls panel be squeezed or stretched unpredictably as the form resizes. What I want is for column 0 to absorb all extra width and column 1 to hold a constant width.

I'll add two ColumnStyles in column order: Percent 100 for column 0 and Absolute 286 for column 1. They go right after the Controls.Add calls, in the same initialization block. I'd rather do this than anchor or dock the panels individually, because the table layout is already the container deciding cell sizes. I still need to check that the panel's ColumnCount is 2 so the styles match the cells. I should also check whether a localized resource supplies its own column styles that could conflict.

A test, or a manual resize check, should confirm two things. The controls panel stays 286 pixels wide at different form widths. The split container fills the rest, including when the form is at its minimum size.